The douse button class, ConsumerQueue, derives from a base and takes a category type whose names, PrinterPredicate and TextViewInitFlagsPrivate, say nothing about buttons. This makes the HUD button code hard to read and maintain. It should derive from a clearly named custom button base and take a clearly named button category type, with its behaviour unchanged.

ConsumerQueue is the douse button, with an optional fuel counter held in m_Pool. It derives from PrinterPredicate, and its constructor takes a TextViewInitFlagsPrivate category and passes category, hudManager, cooldownReference, spriteName and positionOffset through to the base. The base and parameter names are unclear and hide that this is a HUD button. Sibling buttons such as FilterQueue, Issuer, Attribute, Schema, Definition and StructQueue use the same pair and are being moved to CustomButton with a ButtonCategory parameter at the same time.

I'm only renaming the base type and the category type. The constructor signature and the base call stay the same apart from that. I'm not adding an adapter or alias, because every subclass has to change in lockstep anyway. Any place that constructs ConsumerQueue with the old category type, and any override or reference to the old base, still needs a look. A test should show that the button still builds with the same arguments and that it behaves as before.